The round tests and the results tests each carry their own private copy of the same set-up: getting from the main menu into a round and shooting the start cube, checking whether the results screen is up, and reading a label out of the `show` output. The copies have already drifted apart. One hard-codes the hospital scene and a fixed wait, and the other handles the tutorial overlay. Both suites should share a single way to reach a round, detect the end of a round and read labels, so that the next suite does not copy them again.

Right now RoundTests has a ToRound that goes to the main menu and sets UnityEngine.Random.seed to 6. It then applies an optional design tweak to the round's GDValues, equips the given weapon and armor, sets currentLevelId and roundIdToKeep, and loads Boot.LevelScenes[level]. After that it taps, waits 1, taps, waits 1.5, taps once more if the TutoManager is displayed, waits 2, aims at CubeToStart and fires. ResultsTests has its own ToRound. That one takes an optional save and a `before` action, always uses level 0 round 0, loads "[LEVEL]-Hospital" by name, and replaces the tutorial check with a flat "wait 3.5". Both files also define the same RoundOver, which looks for a ScoreGUIManager. Both define a Label that finds the line starting with "label NAME: " and cuts it at name.Length + 8.

The problem is duplication that has already diverged. The ResultsTests version only works because the hospital's first round happens to need no tutorial tap within that fixed wait. The RoundTests version can reach any level and round, but it cannot start from a given save. A third suite would copy one of them and drift again.

I'll move all three helpers into the shared Play class next to ToMainMenu. The shared ToRound takes level, round, an optional save and an optional `before` action. It follows the RoundTests sequence, which is the more careful one because it checks TutoManager instead of guessing a wait. RoundOver moves over unchanged. Label takes the screen text rather than a host, as the ResultsTests version does, because some callers already hold a `show` output and should not run it again. The shared Label returns null when the label is missing, so callers that assert it is absent keep working. I'll write it as a plain loop so it does not depend on LINQ being imported in Play.

I considered putting the design, weapon and armor parameters on the shared ToRound. Those are specific to RoundTests, though, and `before` already covers them. So RoundTests keeps a thin ToRound of its own that wraps them in a lambda and passes it as `before`. The order stays the same: the seed is set first, then the design is applied and the gear equipped, then the level and round ids are written. Runs seeded by the design hook should therefore behave as before. RoundTests' Label becomes a one-line call to Play.Label with host.Execute("show").

The edge I care most about is timing in ResultsTests. Those tests go from a flat 3.5 seconds to 1.5, an optional tap and then 2. That is the same total when no tutorial shows, and one extra tap when one does. That should be harmless, but it is the main behavioural change. The other risk is leftover references. Every use of RoundOver in both files has to point at Play.RoundOver. That includes the method-group use passed to KillUntil in the boss test, which would no longer compile against a deleted local. The call in ResultsTests that passed a save positionally has to name it, because the first positional parameter is now level. Its Label calls also need a look, since the local Label is going away.

No new test is needed. The existing suites pin this down: ResultsTests reaching a round through the shared path, pausing and clearing it, and the RoundTests cases for levels, rounds, designs and gear. All of them should still pass with Engine.Errors empty. That shows the shared helper reproduces both former paths.